The C# RigidBody wrapper gives no way to reach a body's own frame (its pose). Without that, a sensor cannot be attached to a body, and a hinge cannot be built against the body's frame. C# callers need access to the frame, which stays owned by the body.

Today RigidBody exposes methods such as add(Geometry) through the agxSWIGPINVOKE entry points, but it has no accessor for the body's frame. The sensor job needs that frame to attach a sensor, and it also needs to build a Hinge from two bodies and their attachment frames. So I am adding the native entry point CSharp_agx_RigidBody_getFrame to the partial agxSWIGPINVOKE, next to the Hinge constructor import, and a getFrame method on RigidBody that follows the same pattern as the other wrappers.

The one real decision is ownership. The frame belongs to the body, so I construct Frame with cMemoryOwn false. A wrapper that owned the frame would release it on Dispose or in its finalizer, which would pull it out from under the body. A zero pointer maps to null, and a pending SWIG exception is rethrown, as in the sibling methods.

A test should check two things. Calling getFrame twice yields wrappers around the same native frame. Disposing a returned wrapper leaves the body's frame usable.